When the room settings panel opens from the lobby (through PictureBox2 or PictureBox5), its labels, input boxes, notes, the two extra checkboxes and the confirm button sit at fixed pixel spots. Those spots assume each control has a certain size and that the pictures sit in one place. If a control is wider or taller than expected, or the pictures move, the controls overlap or drift away from the picture area. The panel should lay itself out around the actual controls and pictures, so it stays readable and usable.

Right now the PictureBox2/PictureBox5 branch uses a table of rows. Each row is label, box and note. It places them at fixed x positions of 360, 490 and 760, with y stepping 40 px from 230 (226 for the box). CheckBox2 and CheckBox3 get their own hardcoded points at y 540, and Button1 goes at 490, 580. The three x columns assume no label is wider than 130 px and no box wider than 270 px. The 40 px step assumes every control, ListBox1 included, fits in that height. A ListBox is likely taller than a text box, so the row below it probably collides with it. Nothing ties the block to where image4 and PictureBox1 actually are.

I'll keep the rows table and add the two checkboxes as a seventh row. Each row then flows left to right. The row starts to the right of the pictures, from image4.Left plus PictureBox1.Width plus margins. Each next control goes 10 px past the previous one's Right. The next row starts at the tallest control's height plus 10. That way one loop handles the checkbox row too. Button1 aligns under the boxes' column at TextBox3.Left, below the last row.

A test should open settings via b62 then PictureBox2 and check that no two visible settings controls' bounds intersect. It should also check that Button1 sits below every row.